Singleton managers are reached in two inconsistent ways. Some calls go through the generic SingeltonBase<T>.Instance form and others use plain T.Instance, as seen with GAManager and GameManager. Access should use one readable form everywhere so the menu and listener scripts read consistently and are easier to maintain.

Right now the level selection menu script reaches its managers through SingeltonBase<MenuManager>.Instance in Back and SingeltonBase<GAManager>.Instance in ShowShopMenu. The same ShowShopMenu already calls GameManager.Instance directly, so the two styles sit side by side in one method. I read the generic form as the base class's static Instance accessed through an explicit type argument. If the managers derive from SingeltonBase<T> with themselves as T, then MenuManager.Instance probably resolves to the same inherited static member. That makes the rewrite purely cosmetic, and runtime behaviour should not change. I should still confirm that each manager actually inherits from SingeltonBase of its own type and that none declares its own Instance that would shadow the base one.

I am keeping the existing singleton base rather than introducing per-class accessors. The shorter form already compiles elsewhere, so only call sites change. The same rewrite goes into the other listener and menu scripts (out-of-time, level crash, skip level, main menu, level listener) so no stray generic calls remain. A project-wide search for "SingeltonBase<" outside class declarations should end up empty. There is no behaviour to test beyond the project compiling and the Back, Shop and analytics events still firing as before.